The browser tasks keep their current search settings (paging, query text, query domain) in a field called `eb`. The name gives no hint of what it holds. In the admin insurance-company browser it is also hidden by a local variable of the same name, used to build an empty selection list. A reader can easily mistake which object is being changed. I want the shared search-criteria field to have a clear, descriptive name in every browser task that uses it, and the local one in the empty-list code to read as plainly separate. Behaviour must not change.

Each browser task reads and writes an inherited `SearchCriteria` field named `eb`. That field is probably declared in `BaseBrowserTaskController`. `ResetSearchCriteria` sets its `MaxRecords`, `StartRecord`, `Query` and `QueryDomain`. The `SetSearchCriteria` overloads set the start record back to 0 and store the new domain and query. The broker calls, such as `GetInsuranceCompanySummary` and `GetInsurancePlanSummary`, receive it as the final argument. In the admin payer code, the method that builds an empty selection list declares its own `SearchCriteria eb`. That local sets `StartRecord` to `Int32.MaxValue`, `MaxRecords` to 0 and the query to "XXXSAAL", so the broker returns the result columns with no rows. A comment there explains that the local hides the field on purpose, so the browser's paging stays untouched. That kind of intent should not depend on a comment about name shadowing.

I plan to rename the field to `_criteria` where it is declared and at every use. In the empty-list method, the local becomes `emptyCriteria`, and the comment will say that it is a separate criteria object. I could keep the field name and rename only the local. That would leave a two-letter field name spread through many tasks, so I will fix the root name instead. A property wrapper is also possible, but it would add indirection for no benefit. A plain field rename keeps semantics identical.

Several other files need the same change. These include the practice-side insurance plan and company browser tasks, the admin plan browser, and the claims payment browser, which reassigns the field from `CreateBlankSearchCriteria()` when the tab changes. Some of them write `this.eb`, which also has to become `this._criteria`. In the practice plan task, the criteria can arrive through `paramz["SearchCriteria"]` and now go into the renamed field. The `PAGE_SIZE` doc comment refers to the old name and needs updating. Because the old name disappears entirely, any subclass I miss fails to compile instead of silently binding to something else. I still need to check the remaining subclasses and any designer or reflection code that might refer to the field by name.

Nothing here should change runtime behaviour, so tests should confirm that nothing moved. A search resets `StartRecord` to 0 and keeps `MaxRecords` at `PAGE_SIZE`. Paging passes the same criteria object to the broker. Building the empty selection list leaves the browser's criteria exactly as they were: the same start record, maximum, query and domain before and after the call.